The service-mesh binding utilities still build their canonical-name lookup under the old vendor namespace. The alias for the bindings library points at `vmware.vapi.bindings`, and every key in the struct-type map is spelled `com.vmware.hcx.servicemesh.model.*`. The rest of the bindings are moving to `renbelia.vapi` and `com.renbelia.hcx.*` names, so this utility needs to follow. It should compile against the renamed library and register all twenty service-mesh model types under `com.renbelia.hcx.servicemesh.model.*` keys. Code that resolves these structures by canonical name should then find them under the names used everywhere else.

The utility fills a caller-owned dictionary that maps canonical struct names to `StructType` values. Each call to `Add` reads the lazy `.Value` of an entry in `model.StructDefinitions`, so populating the map forces every listed type to be created. There are twenty entries, running from `error` through `warning`. One is `switch_`, named that way because `switch` is a C# keyword, while its key keeps the plain `switch` form. Today the keys all use the `com.vmware.hcx.servicemesh.model.` prefix, and the file aliases `VapiBindings` to `vmware.vapi.bindings`.

The need comes from the namespace move across the bindings. The service-mesh stub now imports `renbelia.vapi.bindings`, `renbelia.vapi.core`, `renbelia.vapi.data` and the other renamed namespaces. It also builds its `InterfaceIdentifier` as `com.renbelia.hcx.servicemesh.service_mesh`. The compute-profile utility's populate method now takes a `Dictionary<string, renbelia.vapi.bindings.type.StructType>` and registers `com.renbelia.hcx.computeprofile.model.*` keys. If this file keeps the old alias, it will not compile once the old library namespace is gone. If it keeps the old key prefix, the service-mesh map will disagree with its siblings.

The fix is mechanical. I repoint the alias to `renbelia.vapi.bindings` and rewrite each key prefix to `com.renbelia.hcx.servicemesh.model.`. The suffixes, the order of entries and the `StructDefinitions` members they pull from all stay as they are. I considered keeping the old keys and adding new ones beside them. That would double the entries, and since `Add` is documented in the sibling utility to throw on a name already present, it gains nothing. A prefix constant would shorten the lines, but every other populate method spells its keys out in full. Staying consistent with them is more useful than saving characters here.

The main edge case is whether each key matches the canonical name the struct itself carries. The compute-profile comment warns that a mismatch makes lookups by name miss that type. I am changing only the keys here, not the names passed to the `StructType` constructors in the service-mesh model's `StructDefinitions`. I need to check that file and confirm it declares `com.renbelia.hcx.servicemesh.model.*` names. If it still declares the old prefix, the map and the structs will disagree. I also notice that the appliance model still constructs its types with `com.vmware.hcx.appliance.model.*` names even as its `typeof` targets move into the `model` namespace. So I cannot assume the rename has reached every struct definition, and the appliance side probably deserves its own look. The `switch` key needs the same care: only the prefix changes, and the suffix stays `switch`, not `switch_`.

Beyond this file, anything that looks up service-mesh types by the old `com.vmware...` strings will silently stop finding them. That includes tests, error-type resolution, and any other code that hardcodes these names, and it all needs a search and update. The project's references also have to point at the renamed bindings library so the new alias resolves.

A test should populate an empty dictionary and assert it contains exactly the twenty `com.renbelia.hcx.servicemesh.model.*` keys and none with the old prefix. For each entry it should check that the stored `StructType`'s own name equals its key. It should also pin down that the `switch` key maps to the `switch_` definition, and that a second call on the same map throws.